The combo box event handling code in the WPFC layer is hard to read. WM_COMMAND notifications are dispatched with a bare 0x0111 and a trailing comment, and several locals carry meaningless names such as cboxItem2, pTemp and index2. The same magic-number pattern appears in the list box, list control and window code. I want this file cleaned up so the message being sent and the role of each variable are obvious from the name. The CBN_EDITCHANGE and CBN_SELCHANGE notifications, the selection reset and the first-letter search must behave exactly as they do today.

The combo box code sends two WM_COMMAND notifications, CBN_EDITCHANGE when the editable text changes and CBN_SELCHANGE from SendSelectionChangedMsg. Both go through wndCtrl.DispatchMessage with the literal 0x0111 and a comment naming it. In each call the wParam packs the control's unique_id in the low word and the notification code shifted left by 16, and the control's hWnd is passed as the other argument. Other handlers in the project already use named constants from Common, such as GWL_USERDATA and SWP_NOZORDER. Sibling files are moving to Common.WM_COMMAND for the same kind of dispatch. I will use that constant here too, so a reader sees the message name rather than a hex literal.

The second problem is local names that say nothing about their role. In the item-selection handler, cboxItem2 is the container for the currently selected index. It is compared against the item that raised the event, and only a match sends the selection-changed message. I will rename it selectedItem.

In the method that clears the native selection when SelectedIndex is -1, pTemp is the native CWnd looked up from the control's HWND. It is cast to WPFCComboBoxCtl* and passed to SetComboCurSel with -1. I will name it pCombo.

In the first-letter search, index2 drives the second loop. The first pass scans and breaks out, and if nothing matched, this loop scans from 0 up to, but not including, comboIndex. It compares the first character of each trimmed item text case-insensitively against the typed character and stops once index is no longer -1. Because this wraps the search back to the top of the list, I will call it wrappedIndex.

I am deliberately not restructuring anything beyond names and the constant. The `if (this != null)` guard is odd, and the search has two loops that could be merged. Changing them risks altering behaviour in code that talks to native MFC-style controls, and the goal is readability with identical semantics. For the same reason, the wParam packing expression and the isSynchronous: false argument stay exactly as they are.

The main thing to confirm is that Common.WM_COMMAND really equals 0x0111. It is probably already defined, given the sibling files, but I should check the definition, because a wrong value would silently break every notification. A quick test should pin down the behaviour. Typing into an editable combo should still deliver WM_COMMAND with CBN_EDITCHANGE in the high word and the control ID in the low word. Changing the selection should deliver CBN_SELCHANGE. Pressing a letter with no match after the current item should wrap to the first matching item from the top.